When the POS handles the delivery-app order port management event or the FabulaTech port event, the caller cannot tell whether the event was actually handled. Callers need a clear "handled" signal so a real failure can be told apart from an event nobody processed. Separately, switching the serial port mode to FabulaTech after the app has started should work without a restart, rather than failing because the port control was never set up.

The handler for delivery-app order port management reads param1 and param2 as nullable enums. When both have values, it dispatches by combination, for example All plus Initialize goes to initDeliveryAppOrderReceiver, and that call's return value becomes the handler's result. Nothing ever sets e.result, so it keeps whatever default it had. The comment I plan to add states my understanding: MainFormEvents hands back e.result when it is negative, and otherwise uses the handler's return value. If that holds, an untouched e.result probably reads as "not handled" or as a failure even when the handler ran. I still need to check its initial value in MainFormEvents.

My fix is to set e.result to 0 as soon as both parameters are present and the handler commits to processing. The real outcome then flows through the return value, and I leave the dispatch logic alone. The FabulaTech handler gets the same change once its param1 is known. Its port add/remove path also needs to call initializeFabulaTechPort when the control is still null, instead of returning -1. A test should check that a valid parameter pair leaves e.result at 0 with the handler's return value intact, and that missing parameters leave e.result untouched.